The layout editor still imports component namespaces it no longer uses (badge, barcode, composite overlays, redaction, shadings, trim box), and some of its files still refer to the IxleFen namespaces. All of its files should reference only the NovaPDF namespaces they actually use, so the editor builds against that library and stays easy to read.

This file opens with using directives for every NovaPDFComponent sub-namespace. The editor code I have been reading only deals with borders, image and text watermarks, layout, overlays and signatures; the type switch in AddNewLayoutComponent, for example, maps only overlays, signatures, image watermarks and text watermarks. The badge, barcode, composite-overlay, redaction, shading and trim-box imports look unused, so I will drop those six and keep the rest plus the root NovaPDFComponent namespace. A sibling file has the same header and gets the same cleanup.

Several neighbouring files still import IxleFenComponent.LayoutComponentNamespace and refer to IxleFenUtils.NovaUtil.ComboData. Those move to the NovaPDF names, using fully qualified NovaPDFUtils.NovaUtil.ComboData where the short NovaUtil form depended on a using IxleFenUtils. Once everything is switched, the project must build with no leftover IxleFen references and no unresolved types. The new editing tests should confirm that the layout logic still runs through the NovaPDF types.